The remote-orders export in this file writes some transactions twice. Orders with no project, and any project the first pass over the orders already exported, come out again when the code goes through each client's projects afterwards. Clients are also matched to projects by name, so two clients with the same name pick up each other's projects. Each project's transactions should be exported exactly once, and only for the client or supplier it belongs to. That keeps the imported totals correct.

The code runs in two passes. The first goes through colOrders and calls ExportTransactions for each order's client or supplier and project. ExportTransactions gathers every matching order into one block. The second pass goes through each client's projects and calls ExportTransactions again whenever project.Client.Name or project.Supplier.Name equals client.Name. A comment already admits that the project with an empty name can match in both passes. So any project the first pass wrote is written again by the second. Matching on Name also pairs two distinct clients that share a name. I record each project ID the first pass exports, in both the client branch and the supplier branch, in a local list. The second pass then skips those IDs and compares IDs instead of names. I prefer this to dropping the first pass's ExportTransactions call, because the first pass sits inside the department and vendor checks that decide what gets exported.

One other export file needs the same ID matching and the same tracking; the other needs only the ID matching. A List<int> with Contains is fine for the sizes involved. One thing still needs a look: whether a no-project order carries a Project with an ID that is stable and shared, so that skipping by ID covers it. A test should export a client that has a no-project order plus a project with orders, and check that each block appears once. It should also check that two clients with the same name do not get each other's projects.